The game test suites each declare their own copies of the bubble colour constants (Red, Blue, Green), and some of them repeat only the subset they use. AimAndShootTests also takes an xUnit output helper and writes the whole Screen dump after nearly every step. That output clutters every run and was only ever useful while debugging. The colour values should be defined once, where every game test can use them, and the aim-and-shoot tests should run quietly with the same assertions. This keeps the colour numbering consistent across suites and keeps test output readable.

Right now AimAndShootTests, PopTests, BombTests and EndOfGameTests each declare private colour constants. AimAndShootTests has Red = 0, Blue = 1, Green = 3. PopTests has the same three. BombTests and EndOfGameTests carry only Red and Green. All four derive from GameTest, which already holds shared protected constants such as W and Pitch. Every suite feeds these integers into PlayBoard dictionaries and arguments, so they have to agree with the game's colour indices. If the numbering ever changed, four copies would need editing in step, and a missed one would fail quietly.

I'm moving Red = 0, Blue = 1, Green = 3 into GameTest as protected constants, next to W and Pitch, and deleting the per-class copies. I'm not adding a separate static colour class. These values only matter to the test base and its subclasses, and putting them beside the other shared constants matches the existing pattern. Because the values are identical everywhere, every PlayBoard call and assertion should behave the same. BombTests and EndOfGameTests will now also see Blue, which is harmless. One thing still needs a look: any other GameTest subclass in the project that declares its own Red or Green. A same-named member there would hide the inherited one. If its values match, that only triggers a warning, but it should be cleaned up the same way.

AimAndShootTests also has an ITestOutputHelper constructor and output.WriteLine(Screen) calls. I'm dropping the field, the constructor and the Xunit.Abstractions using. xUnit builds the class happily without a constructor argument, and none of the assertions depend on what was written out. Screen is still read for the assertions, so nothing observable changes apart from the noise going away. If the using is removed, no other reference to Xunit.Abstractions may remain in the file, so I'll check that.

No new test is needed. The existing facts already pin the behaviour, for example "sprite bubble_11 blue (1.023, 1.000)", the gun position and the "29" steps text. They should pass unchanged. The shared constants carry the same values as the local ones they replace: Red = 0, Blue = 1, Green = 3.